Equality and hashing on the model that holds the Fatture list are inconsistent. Comparing against an instance whose Fatture is null can throw instead of returning false. Two instances with identical invoice contents can also produce different hash codes. Equal objects should hash equally, and equality checks should never throw.

Right now Equals treats the lists as equal if they are the same reference. Otherwise it only checks that this.Fatture is non-null and then calls SequenceEqual on other.Fatture. When this side has a list and the other side has null, SequenceEqual gets a null argument and throws instead of answering false. The fix is to require other.Fatture to be non-null as well before comparing sequences.

GetHashCode has the opposite problem. It mixes in this.Fatture.GetHashCode(), which for a list is reference identity. Two objects that Equals calls equal, because their elements match, therefore usually hash differently, and that breaks dictionaries and sets. Since equality compares elements in order, the hash has to fold over the elements in order too. I use an Aggregate that multiplies by 59 and treats null items as 0. A null list still leaves the hash at 41. Tests should check that comparing against a null-list instance returns false without throwing, that two separate lists with the same items give equal hashes, and that lists with null items hash without error.